The PvP map test seeds the player's data with zero crystals and zero coins. Now that each test run starts from its own empty PlayerPrefs, the test should supply all the player state the PvP flow needs, and not lean on anything an earlier run or the host left behind.

Right now the test pushes message 57 with player id 99, level 30 and a run of fields that are all 0 except one short set to 10. Two of those ints are, as I read the layout, the player's crystals and coins. Test runs are about to get fresh PlayerPrefs by default: a module initializer points STANDIN_PLAYERPREFS at a new temp file unless one is already named. So a clean run may stop behaving like a developer's machine, where saved prefs probably hid that the test gave the player no currency. I want the server data itself to describe a player who can use the PvP map. I would rather not write prefs by hand inside the test, because message 57 is how the game really learns these values.

I'll set both fields to 100, leave level 30 and every other field unchanged, and update the comment to match. I still need to check the reader for message 57 to confirm that those two ints are crystals and coins in that order. The test should keep waiting on GetPlayerLevel() reaching 30. It should pass when STANDIN_PLAYERPREFS points at a brand-new file, and again when run after other tests in the same run.